Choosing the CPU communication security mode in the security wizard's UMAC setting doesn't leave the configuration in that mode. Access control at runtime keeps whatever value it had before, so switching back from XML protection does not restore it. Selecting CpuCommSecurity should fully establish that mode.

Today the setter on the UMAC mode property writes only for two values. XmlProtection sets m_AccessControlUmacDataAccess.AccessControlAtRuntime to 0. CpuCommSecurity only sets EnableLegacyAccessControlViaAccessLevel to true. If a user first picks XmlProtection, which zeroes AccessControlAtRuntime, and then picks CpuCommSecurity, the runtime flag stays 0. The getter probably derives the mode from these settings, so it likely won't report CpuCommSecurity afterward. The comment even says each case changes one setting and leaves the other alone, which is the root of the asymmetry.

I'll make the CpuCommSecurity case also set AccessControlAtRuntime to 1 before enabling legacy access control. I'll update the comment so that only XmlProtection is described as touching a single setting. I'm leaving XmlProtection alone; whether it should also reset the legacy flag still needs a look. The default branch also stays as it is. A test should set XmlProtection, then CpuCommSecurity, and check that AccessControlAtRuntime is 1, the legacy flag is true, and the getter returns CpuCommSecurity.